The storage provider still refers to the old manager type iSM_C and to the capability enum nested in Model.DiskArray. Elsewhere the model now uses ManagerType.STORAGE and a shared StorageCapability. Bring this file in line so it compiles, finds the storage manager and still collects IOPS.

Right now the manager loop picks the first manager whose Type is ZenvoNor.ManagerType.iSM_C as iSMCmanager. If none matches, iSMCmanager stays null and storage manager errors caught further down are swallowed rather than rethrown. The new CollectStorage class enumerates managers with ManagerType.STORAGE, so iStorage managers are probably registered under STORAGE now. Probably iSM_C is gone or no longer used. If I kept the old name, this file would either not build or never find a manager. Errors would then be silently swallowed, which is the dangerous case. So I match on ManagerType.STORAGE and keep the first-match-and-break behaviour.

The IOPS gate tests diskArray.UsesCapability against Model.DiskArray.Capability.IOPS. I switch that test to StorageCapability.IOPS, keeping the same bitwise check so CollectIOPS still runs inside the same transaction. I still need to check that StorageCapability resolves here and that UsesCapability is typed with it. A test should confirm that a STORAGE manager sets iSMCmanager and that an array with the IOPS bit still gets IOPS collected.